Saving a change to one application linked to a user type overwrites every application link of that user type. All of that type's rows in USERTYPESXAPPLICATIONS end up with the same ISS_ID and APP_ID, which loses the other links. The update should touch only the link row that was loaded and edited, and leave the type's other links as they are.

The update method builds an UpdateCommand on USERTYPESXAPPLICATIONS that sets ISS_ID and APP_ID. Its condition is only WHERE UT_ID = <<UT_ID. Any user type with more than one linked application therefore has all its link rows rewritten to the new pair, and the existing comment says so plainly. The fields already hold the new values, so the old key has to come from somewhere else. Row still holds the combined APP_ID as it was loaded. I can split it the same way the class probably does on load: pad it with PadLeftAppID, take the first three characters as ISS_ID and characters 3–7 as APP_ID, and convert each to decimal.

I add those two values as extra condition parameters named ISS_ID_WHERE and APP_ID_WHERE. The new values already use the plain ISS_ID and APP_ID names as fields, so the condition names must not collide with them. I should check that PadLeftAppID always yields at least eight characters, or Substring(3, 5) throws. A test should use a user type with two links, update one, and confirm only that row changes.